Several completion handlers in the video view model decide whether to show an error by testing the state code against a bare -2. Code -2 means a disconnect, but nothing in those handlers says so. The number is easy to mistype and hard to search for. I want these checks to state their intent by name, with the user-visible behaviour left exactly as it is.

Five failure branches follow the same pattern. When `e.State.Success` is false, each copies `e.State.Code` into a local `code` and compares it with -2. If the code is anything other than -2, the branch shows the handler's message box or sets `ErrorHandlerRelatedVideos` to an error state. The only comment about -2 is above the first handler, and it does not say that -2 means a disconnect. Someone reading any of them has to guess, and a search for disconnect handling never finds these lines. There is also nothing stopping one site from drifting to a different literal.

I'll compare against `(int)ErrorCode.Disconnect` directly and drop the throwaway `code` local. That needs an `ErrorCode` enum with a `Disconnect` member whose value is -2. I need to confirm it exists and that its value is exactly -2; if it isn't, the checks quietly start showing messages on disconnect. `State.Code` is an int, so the cast stays in place. I'm not changing its type, because that would spread well beyond this file. The comparisons stay `!=`, so non-disconnect failures still reach the same messages and reset calls. The comment mentioning "Code -2" could now name the enum instead. A test should simulate each failure with code -2 and check that no message box or error state appears. It should also use some other failing code and check that the message or error state still appears.